When the expense total for a year is computed on HT (pre-tax) amounts, the result is wrong. It does not give the sum of HT values across all matching journal entries for that year and expense type. The yearly HT total should add up every matching entry, the same way the payment-amount total already does.

The method builds a WHERE clause on [JOURNAL] that filters by payment year and, optionally, by RefType. It then calls ExeScalar with one of two expressions. The non-HT branch is an aggregate, SUM([JOURNAL].[PaymentAmount]), so it returns one total. The HT branch is only a correlated subquery: COALESCE of the SUM of [JOURNALVALUES].[HTAmount] for the current [JOURNAL].[Id]. That is a per-row value, not an aggregate. A scalar read therefore picks up only the HT amount of whichever single journal row comes back, and ignores the others.

The fix is to wrap the existing per-journal COALESCE expression in an outer SUM, so both branches aggregate over the filtered journal rows. I am keeping the COALESCE so that journals with no value lines count as 0.00. When no journal row matches, SUM returns NULL, and the existing DBNull check leaves retVal at its default. A test should seed several journals in one year, each with multiple HT value lines plus one journal without lines. It should then check that the HT total equals the sum of all lines and matches the expected value when a RefType filter is applied.